The cannons cannot fire at a target that has no ship behind it, such as a boss or a tentacle. The lead calculation assumes every enemy has a ship with a rigidbody, so it fails on these targets. Cannons should engage them too, aiming at where they stand.

When a target is inside the horizontal angle limit and within range, and the cannon is ready to fire, CannonManager leads the shot. It reads targetEnemy.myShip.rigidbody.velocity, takes its direction and speed, and aims one second ahead of the target. An enemy that is not a ship probably has no myShip. For a boss or a tentacle that reference is null, so the lead step throws before the shot is fired. I can fall back to a zero velocity when myShip is null. The normalized direction and the magnitude then both come out zero, and targetPivot reduces to the target's own position minus ours. The aim formula stays as it is and ships are still led as before.

I could instead skip non-ship targets altogether, but then cannons would simply ignore bosses, which is the opposite of what is wanted. I only guard myShip. A ship whose rigidbody is missing is not handled here, and I assume that case does not occur. A test should put a boss or tentacle in range and ready to fire, check that no exception is raised and that a shot goes out, and check that a moving ship is still led by its velocity.